The layout code that switches the active voice grammar still reaches the voice engine through its old, doubly qualified name. It should use the same short name the main window now uses, so the project builds and voice commands keep working.

Right now this file imports the whole `Vocale` namespace and calls `Vocale.Vocale.Start()` and then `Vocale.Vocale.SetGrammaticaVocale(grammatica)`. The new main window, `Principale`, calls `Vocale.Start()`, subscribes to `Vocale.Command` and passes `Vocale.Grammatica.Base`. So the name `Vocale` now probably resolves straight to the engine class from inside the application's namespaces. Under that resolution, the doubled `Vocale.Vocale` no longer names anything, and the blanket namespace import risks an ambiguity.

I call `Vocale.Start()` and `Vocale.SetGrammaticaVocale(...)` directly. Elsewhere in this file, `Grammatica` is probably still used unqualified, for example as the type of `grammatica` and `_grammatica`. Instead of qualifying every one of those uses, I replace the namespace import with a single alias, `Grammatica = Vocale.Grammatica`.

The behaviour must not change. The method still returns false when `Start()` fails, it still sets the grammar only after the engine is running, and it still compares against `_grammatica` before rebuilding the command array.

A test should check three things:
- The file compiles.
- A grammar switch calls `Start` before `SetGrammaticaVocale`.
- The method returns false without setting a grammar when the engine fails to start.